The test helper that posts signed SOAP calls fails whenever the host is being restarted by start.sh. The call gets no answer at all, and the helper crashes on a missing response instead of returning text. Tests that hit this window fail at random. A call that gets no SOAP answer should be sent again, the way a real client would, so these tests stop being flaky.

Today Post builds a WebClient, sends the UsernameToken-signed body and returns the response text. On a WebException it reads ex.Response's stream, which is how a SOAP fault gets returned. When the host is down or restarting there is no response object, so ex.Response is null and the catch itself throws. The test then dies rather than seeing a fault. I'll move the single request into a private Send and make it return an empty string when ex.Response is null. Post then loops: if the answer contains "soap:Envelope" it returns it, and otherwise it sleeps 2000 ms and tries again, up to attempt 2, which makes three tries in all.

I key the retry on the envelope marker rather than only on exceptions. That way a fault response, which is still an envelope, is returned at once and never retried. Only a blank or non-SOAP reply, such as an error page from a restarting host, is sent again. After the last try I return whatever came back so the test's own assertion reports it. Callers keep the same signature. A test should show that a fault still comes back on the first try, and that a temporarily unreachable host no longer throws a NullReferenceException.